Deleting a reference's evidence removes its database records, but the stored evidence files stay on disk. The file lookup runs only after the records are already gone, so it finds nothing to delete. Deleting evidence should also remove its stored files, so orphaned documents don't accumulate.

Right now the handler builds the envelope with the sequence number and employee ID and calls RemoveByEmpIdAndRefId. Only when that returns exactly 1 does it call GetEvidenceById(_seqno, _empid) to get the rows that name the stored files, then loops over them to delete each one. By then the records are removed, so the lookup probably returns no rows. The loop does nothing and the files stay. The fix is to read dsEvden before calling RemoveByEmpIdAndRefId and leave the deletion inside the result == 1 check. That keeps the current rule that any other result, including 0 or a count above 1, skips file deletion.

The same ordering mistake exists in the sibling evidence pages, so each of them gets the same reordering. Their comments that describe the post-removal lookup need updating as well. A test should delete a reference that has attached evidence, check that both tables are empty, then request the stored file path and assert that the file's content is no longer served.